The chip change tool still refers to the old names for the undock/dock run types and the old "stopped" activity state. These enum members have been renamed across the instrument control layer, so this code no longer compiles. The prompt asking the user to act after undocking, and the "Undocking chip..." text, must keep working.

The chip change view model does two things. After removing the current notification, it creates a user-input-required notification when the activity is an undock that has reached RunTypeEnumeration.ChipUndock with state Stopped. A switch on the action type marks the pending notification confirmed on ChipDock, and sets CurrentActionText to "Undocking chip..." on ChipUndock. The shared enums now use new names: UndockChip and DockChip for the run types. The activity state that means "waiting on the user" is now UserActionRequired, which other views also use where they once checked NotStarted or Undone.

I am only switching to the new members here, and leaving the logic as it is. One point needs care. I should not map the old Stopped to the new QueueStopped just because the names look alike. The comment says the user has to act before docking, so UserActionRequired is the state that fits. A test should check three things. An undock in UserActionRequired raises the notification. The same undock in other states, including QueueStopped, does not. DockChip still confirms the notification rather than removing it.